The shared base class for the grid data-entry windows is named RD, which tells readers nothing about what it does. It should have a descriptive name that says it is the data-entry form base. Every subclass, variable, doc comment and test helper should use that name consistently.

Many windows derive from RD: DK, KT, QNN, LD, NetsBusPage, JY, SoilZoneItemsForm, BXN, OW, YW, FormLogs, frmMapEdit, and every partial of VNN. OpenNewForm holds a nullable RD local. The test helpers in this file, Click and WithEditor, take an RD or constrain their type parameter to RD. The two-letter name makes the code hard to follow, and DK's doc comments have to say "the base grid form (RD)" to explain it. I am renaming the class to DataEntryForm. I prefer a plain rename over a derived alias or a wrapper, because a second type name would leave two names for one concept.

Every reference has to move with the rename. Base class declarations and every partial of VNN must agree, since C# rejects conflicting partial bases. The same applies to the local in OpenNewForm, the prose in DK's comments (including RD.AN, which becomes DataEntryForm.AN), and here, Click's parameter and WithEditor's `where T :` constraint. The helpers still reach form.djp and its navigator buttons through the base type, so those members keep their names. The existing editor tests should compile and pass unchanged, which shows that behaviour has not shifted.